In the loop that regenerates label images and then uploads NFC redirect links, the per-MAC list of links is named `eSLs`. That name suggests a collection of labels rather than the links for one label. I want a name that says what the variable holds, so the loop reads correctly when it is next maintained.

The loop walks a snapshot of `linksByMac.Values`. Each item is a `List<EslLink>` holding the links for one MAC address. It passes that list to `EslImageGenerator.GenerateImage` together with the parsed templates and `eslInfo`. When the result is not `UpdateFlags.None`, it passes the same list to `EslDatabaseWatcher.UploadNfcRedirectLinks`. The variable is called `eSLs`, which reads like "ESL devices," and its odd casing makes it easy to misread. I'll rename it to `labelLinks`, because it is the set of links for a single label.

This is a pure rename, and behaviour does not change. The snapshot taken with `ToList()`, the `UpdateFlags.None` check, and the `null, false` arguments all stay as they are. The only places that have to change are the loop declaration and its two uses in the body. No test needs to change. The build succeeding, with both calls now referring to the renamed variable, is enough to confirm it.